The remote REST file system driver has some needless verbosity. The two upload paths refer to the virtual path helper by its fully qualified name. One metadata-reading method also puts its result in a temporary variable only to return it on the next line. Tidy these spots so the driver reads consistently with the rest of the namespace, and change no behavior.

The driver lives in namespace Dalrazo.Box.Drivers. Both the single-shot upload and the chunked upload build a MultipartFormDataContent whose "file" part is named with Dalrazo.Box.VirtualPath.FileName(path). C# resolves names through enclosing namespaces, so inside Dalrazo.Box.Drivers the short name VirtualPath already binds to Dalrazo.Box.VirtualPath. The exception is a type named VirtualPath inside Dalrazo.Box.Drivers itself, or one brought in by a using directive in this file. That would take precedence or make the name ambiguous. I still need to check for such a type before shortening. If one exists, the full qualification is doing real work and stays.

The metadata method creates a RemoteRestFileSystemMetadata from json.Metadata into a local and then returns it. Returning the constructor call directly changes nothing. The comment above it still holds as written: a JSON null body throws NullReferenceException, and an absent field leaves the holder with null. I am not fixing that here, and the comment stays. Nothing else needs to change. Existing upload tests should keep passing and keep asserting that the multipart field is "file" and that the file name is the last path segment. A compile is the main check for the name resolution.